On the offer tab, the Offer Note and Offer Comment buttons, the advanced offer search button, and the customer grid's List Mobile Sms menu item do nothing when clicked. Users need to add notes and comments to a loaded offer, search offers by accepted and due date, and list mobile SMS for a customer.

OfferSaved currently puts the offer fields in the saved colour and turns off both save buttons, but it never touches buttonOfferNote or buttonOfferComment. Once their click handlers exist, those buttons need a state that follows whether an offer is loaded. I'm keying that on currentOffer in OfferSaved, the way StockSaved handles the stock's buttons. A non-empty currentOffer turns both buttons on, and an empty or null one turns them off. That way a cleared form can't open the note or comment dialog without a key. The handlers still check currentOffer themselves as a guard.

The new handlers go in another file, and the designer wiring and the SMS menu handler each go in a file of their own. A test should load an offer from listViewOffer and assert that both buttons are enabled. It should then save a comment and a note and confirm they are stored against that OfferID.